When a validation error points at an empty cell in the contact grid, such as the Project Lead's name, double-clicking it in the error list does not reliably take the user there. The user should be switched to the General Info tab, with that exact cell selected and the grid focused, even when they start from another tab like Project Notes.

The error list's double-click handler, dgErrorList_DoubleClick on ucErrorIndicator, already navigates to plain controls. The existing test shows txtCompanyName getting focus and the selected tab switching to tbPageGeninfo. Errors on grid cells carry a control_id like "Cell12" rather than a control name. The handler probably tries to resolve that id as a control, finds nothing, and does not switch to dgUserInfo's tab or select the cell. So the lookup needs a path that maps a cell id back to the owning grid and its row and column. It then has to show the tab holding that grid, set CurrentCell, and focus the grid. How the ids are assigned still needs a look, so the mapping stays consistent with how the validator numbers cells.

I'm extending the existing test rather than adding a new one. It starts from tbPagePrjNotes so that the tab switch is actually exercised. It picks the error row whose control_id is "Cell12" and double-clicks it. It then asserts the tab is tbPageGeninfo and that dgUserInfo has exactly one selected cell, in the row whose "Contact Type" is "Project Lead" and in the "Name" column. Finally it asserts the grid is focused.